The test suite runs the plug-in alone, so it can't check the parts that only matter alongside other mods. Those are the guards around Aiyke's and Sirdoggy's hooks, the MagBoop fix, and the pitch compensation when other mods also scale pitch by the time scale. I want the tests to load the plug-in in a game that has those mods present, including stacked pitch scaling. I also want to run the example the way a user would, in its own folder, with none of those mods present. Then absent mods can be shown to skip only their own guards while the plug-in still loads.

Right now the test game's static constructor only forwards log events into the queue, sets the config path and starts the chainloader on the plug-in. The plug-in probably decides which compatibility guards and fixes to apply when it loads, by looking at what is already loaded. Anything a test sets up afterwards comes too late. So the other mods' presence has to be arranged in that constructor, before the chainloader runs. For MagBoop, calling GetTypes on its assembly forces it to load. For the pitch side I hook the AudioSource pitch setter with two prefixes. Each multiplies the incoming value by Time.timeScale. This is the kind of foreign layer the compensator has to count and undo.

I give the two layers separate Harmony ids and separate prefix methods, not one method patched twice. That way they count as two distinct patches, and each can be removed on its own. The helper first unpatches both by id and then applies zero, one or two. That makes it safe to call repeatedly, and a test can change the layer count without leftovers. The constructor sets two layers, so a slow-motion test can expect the compensator to see compound levels and extra compounders. At time scale 0.5, a pitch of 1 should be stored as 0.5 yet read back as 1, and the stored value should return to 1 once the time scale is back to 1.

The absent-mods case can't run in the same process, because the constructor has already loaded every foreign mod there. So I start the example with dotnet as a separate process. It runs in a given working folder with the map and a duration, plus optional environment variable pairs. Stdout is read to the end before waiting for exit, so a full pipe can't stall the child. The pairs are assumed to come in twos. The test writes a config with verbose logging into that folder's BepInEx/config so the skip messages appear.

The guards also need a look. The Sirdoggy prefix reads __instance, but the hooked postfix is static, so the chamber is its first argument, __0. Tests should pin down two things. The pool guard should return null for a null clip set while still letting a set containing null through. The loose-chamber filter should depend on the tag component.